Connections carried over UDP run TLS on top of the UDP stream, but nothing in the framing tests checks that a TLS handshake actually completes there. SslStream issues zero-byte reads before its real reads, and a stream that mishandles those, for example by blocking, returning end-of-stream or swallowing a datagram, would stall the handshake with no test noticing. I want a test that opens a loopback UDP connection, runs a full client and server TLS handshake over it, and fails clearly if the handshake does not finish in time.

The framing tests already build a pair of UdpListener instances on loopback with a limited-concurrency TaskFactory, connect one to the other and dispose both in a finally block. What they never do is put SslStream on the resulting stream. SslStream reads zero bytes before each read, so the stream Connect returns must treat a zero-length read as "wait until data is available" rather than as end-of-stream or as a read that consumes a datagram. I still need to look at how UdpStream handles a zero-length buffer. The test should capture that behaviour whichever way the stream currently does it.

I reuse the existing setup: a server listener whose accept callback completes a TaskCompletionSource with the incoming stream, and a client listener that calls Connect on the server's bound port. The client wraps its stream in an SslStream that accepts any certificate and starts AuthenticateAsClientAsync. I start the client first because the server only sees a connection once the first datagram arrives. For the server I generate a throwaway self-signed RSA certificate with CertificateRequest and load it through X509CertificateLoader.LoadPkcs12 from a PFX export, so it carries a usable private key. Then I start AuthenticateAsServerAsync on the accepted stream.

The test asserts two things, each with its own message: that a connection arrives within Timeout, and that both handshake tasks finish within Timeout under Task.WaitAll. That keeps a missing connection separate from a stalled handshake. The finally block disposes both listeners, as the neighbouring test does. No production code needs to change alongside this.